The player script's "set" command cannot give a name to the object a field points at, such as a spawn prefab. Tests need spawned clones to carry a known name, like "Shit2(Clone)", so they can count them with find before and after clearing.

Right now "set" looks up the public field by name and always assigns Parse(text, field.FieldType). For a field such as objectToSpawn, which holds a GameObject, parsing a string into a new value makes no sense. What a test really wants is to label the linked prefab or scene object. If the prefab is renamed, Instantiate probably yields clones named "name(Clone)", and find can then count them. So I switch on the current value. A GameObject gets renamed. A Component that is not a MonoBehaviour, such as a Transform or renderer, has its gameObject renamed. A null value, any MonoBehaviour, and every other type still go through the old Parse path, so existing uses should keep working.

The tests should pin this down. In VirtualPet, after a wait, clones exist, and one CLEAR drops the count by exactly one. In PouController, the count goes from 1 to 0 after the clear button, and the food and money expectations are adjusted to match.